The entity classes still live in the PELVETEC.Entities namespace, derive from PELVETECDataObject, and register under "PELVETEC."-prefixed entity names. The product is moving to the AKUZ prefix. Every entity has to be renamed consistently: its namespace, base class, entity name, and the child entity names it looks up. Otherwise instances and validation rules stop resolving against the renamed descriptions.

CDA_SECTION_EXAMINATION_MEDICAL sits in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_SECTION_EXAMINATION_MEDICAL", and per its comment that constant has to match the registered object description. In GetRequiredAttributes it also uses a hard-coded literal, "PELVETEC.CDA_IDENTIFIED_PATHS", to pull in the child list's required paths. That makes two separate strings that can drift. If the descriptions are renamed to the AKUZ prefix and either string keeps the old one, the child rules silently go missing, or the entity fails to resolve by name.

I am changing the namespace, the base class (to AKUZDataObject), _Entity, and the child literal all at once. The same sweep runs across the sibling entities. Some of those pass the entity name as a constructor literal as well as in _Entity, and both spots need to change together. I considered making the child lookup reference the child class's _Entity constant, since the code suggests it, but I am keeping it a plain rename so that this change stays mechanical. Some doc comments elsewhere still mention PELVETEC and probably need a later pass. A test should load each entity by its new name and check that the nested required-path collection for CdaIdentifiedPaths is populated under validation.